Achievement descriptions never load, because the gate that allows the first load starts out closed. The gate also never closes while a load is in flight, so repeated calls could overlap. On top of that, the leaderboard score callback fires even when another load-score request for the same leaderboard is still queued, giving early or duplicate results. Descriptions should load once, with no overlapping loads, and score callbacks should fire only when nothing more is pending for that leaderboard.

Right now `_bAchievementUpdated` starts false, and `UpdateAchievements` calls `LoadAchievementDescriptions` only when it is true. So unless something else sets it first, the first load never starts. The comment says a reload should happen only after the previous one completes, which means the flag should start true and drop to false as soon as a load begins. Presumably `LoadAchievementDescCallback` sets it back to true; I still need to check that, otherwise only one load will ever run. Because the flag is static, every instance shares this gate.

On the request path, when a loadScore event finishes, `LeaderboardGetScoreCallBack(success, requestId)` runs every time. If more loadScore events with the same `requestId` are still in `_requestEvents`, the caller gets notified too early. I'll scan `_requestEvents` for a matching processType and requestId and only invoke the callback when none remain. This is a linear scan, but the queue is small. A test should show that two queued loadScore requests for one leaderboard produce one callback, after the last one, and that calling `UpdateAchievements` twice before the callback triggers only one description load.